The translation configuration (066) refers to device types by names that this device-type enum does not have, such as vault device, digital keypad, master chassis, reader, keypad, door controller and four-relay. Those entries cannot be resolved, so the configuration does not translate cleanly. The enum needs every name the configuration uses. The existing members and their codes, up to Solrovia8601Cri at 0x20, must stay exactly as they are.

Today the enum stops at Solrovia8601Cri = 0x20, and the doc comment says the highest code is 0x20. The 066 translation configuration names device types that have no member here, so lookups by name fail. Mapping each configuration name onto an existing member would be a judgement call. Many of these names, like VaultDevice, FourInput or SevenSegmentDisplay, have no clear counterpart. So I give each one its own member with a unique value, starting at 33 and running in order to FourRelay at 65. The existing members keep their values, so anything that stores or sends those codes is unaffected. The sibling enums get similar additions, each marked with the same comment, though a few new names such as KEYPAD, BACnet, NO_PARITY and ASCII reuse existing members' values.

One edge case is the "Highest code is 0x20" comment. After this it no longer states the largest value in the enum. It probably still describes the device codes, but it needs a look, along with any code that range-checks against 0x20 or iterates the enum. Adding a None member could also clash with code that treats a zero or default value as "none", so that should be checked. A test should confirm that every 066 name parses to a distinct value and that the original members still keep their codes.